On devices whose culture cannot parse the employee's date of birth string, the employee profile page comes up with NRC, nationality, email and the other profile fields blank, not just the date of birth. Only the date of birth should be affected: the rest of the profile should always be filled in. A malformed server response should also not escape this handler.

After the response check (mResult is not "false"), the handler parses mResult with JObject.Parse inside a plain brace block with no try of its own, then runs one try that converts EmployeeProfileInfo.DOB with Convert.ToDateTime, sets emp_DOB and empDBOLabel (with or without the year depending on App._ShowDOBYear), and then assigns emp_Nrc, emp_Nationality, emp_Email and the other fields. Convert.ToDateTime uses the current culture, so when the DOB string does not parse, the empty catch swallows the error and every assignment after it is skipped. Separately, a JObject.Parse failure is not caught here at all, which probably also skips UserDialogs.Instance.HideLoading that follows.

I will split the single try in two: one around the DOB conversion and its label, and one around the remaining field assignments, so a DOB failure leaves only the date unset. I will turn the bare block into a try with a catch so parse errors stay local and HideLoading still runs. I am keeping the culture-dependent conversion and the empty catches as they are. The comment about the catch skipping the following fields needs updating. A test should use a DOB string that fails in the current culture and confirm the other fields are still set, and should confirm that invalid JSON still hides the loading indicator.